The nutrient-excess and restriction code in SnapPlus.Models refers to NutrientAppType members under several inconsistent names, such as fertilizerP2O5, manureP2O5, none and NoLimit. Every caller should use one consistent set of member names so the code builds and the problem masks mean the same thing everywhere.

In this file the excess checks OR flags into excess.problemMask with NutrientAppType.fertilizerP2O5 for fertilizer phosphorus and NutrientAppType.manureP2O5 for manure phosphorus. The restriction call passes NutrientAppType.none twice. Other model files are moving to one naming scheme at the same time: ManureApp, FertApp, ManureP2O5App, FertP2O5App, FertK2OApp and None. They replace older forms such as Manure, Fertilizer, Phosphorus, LowP, NoLimit and NONE. The lowercase names here are stragglers, so this file has to follow or it will not compile against the settled enum.

I'm only renaming references here. I keep the |= so that flags set by other sources of excess stay in place, as the existing comment requires. NoLimit and none probably both fold into None, so I still need to check that nothing treats them as separate values. A test should confirm that fertilizer and manure phosphorus excess each set their own distinct bit in problemMask and leave earlier bits intact. It should also confirm that passing None twice still sets no extra restriction bits.